No test checks that the frigate escort holds formation beside the player's ship. A frigate should fly to its station 10 units to the ship's right and stay there. A regression test in mission 5 should guard that behaviour so breakage is caught.

The test suite has mission-level tests built from Mission, Run("wait …"), WaitFor and Errors. Nothing yet covers the frigate's escort behaviour. The wanted behaviour is that a Fregate goes to a point 10 units along the ship's right vector and keeps to it. I start mission 5, make the ship immortal through GetStats so it survives, and wait for an AI that is a Fregate. The target is a moving point, so I compute it live as a closure each time it is checked. I project the world offset onto the surface with the current planet's CalculatePosition, because the frigate probably flies on the planet surface and a raw offset would sit off it.

One check could pass just as the frigate passes through the point. To rule that out I check the distance after five seconds and again after three more, each within 1 unit. That shows it arrives and stays. The assertion message prints the real distance. I also require no errors in the output. No production code changes.